The client code has accumulated redundant noise. There are casts of `this` to `Coordinator` where the class already is one, variables declared and then assigned on a separate line, sender casts where a field exists, and an empty unused handler. I want it tidied up without changing any behaviour, so it reads clearly.

In the client core, StartPresentation passes `(Coordinator)this` to AREngine.Init, and StopPresentation passes `(Coordinator)this` to AREngine.Destroy. The class must already be convertible to Coordinator for the cast to compile. It is probably a subclass or implementer, so the explicit cast adds nothing, and I can pass `this` directly. I should check that Init and Destroy have no overloads that the cast was disambiguating. If they did, dropping the cast could pick a different overload.

The same cleanup applies across the related files. I merge declare-then-assign pairs for msgType and the collision node, and I inline Core.Instance in the window loader. I reuse the already-decoded objName instead of decoding the name bytes again. In the animation tick I stop the timer through the animationTimer field, not `sender as DispatcherTimer`, and this should only be done if the tick is always raised by that field's timer. I move the loop index into the for statement and delete the empty countdown_Elapsed handler, after confirming nothing subscribes to it. No behaviour should change, so the existing start and stop presentation, message handling, animation, collision countdown and window loading paths are enough to recheck.